When the recent-databases file holds only a self-closed root element, loading the recent list never finishes. The same hang affects other settings readers. A self-closed recent list should load as an empty list, and any attributes on a self-closed settings element should still be kept.

ReadRoot in the recent-databases reader loops on xmlReader.Read() until it reaches an EndElement named RecentDatabasesXmlWriter.RootElementName. A self-closed element never produces an EndElement node, so when the root is empty the loop has nothing to stop it. It reads on past the end of the document and probably spins there for good. The view reader, sync-locations reader and sync-settings reader loop the same way, so each needs the same guard. I check IsEmptyElement before each loop and skip the loop when it is set. Attributes are read before that check, so the settings reader still keeps Layout from a self-closed root.

For the test, I write a file whose only content is the self-closed root, using T(112926) as the name. I read new RecentDatabases().Items.Count inside Task.Run and wait at most ten seconds. A hang then shows up as a failed assertion instead of a stuck test run. Once the read returns, the count must be 0.